Nothing pins down the basic "modify" flow of the vehicle intake (DZ) list. A user selects an intake, clicks the modify button, edits a field such as the comment in the editor that opens, and confirms with OK. The change has to be saved to the database. Today a regression here could pass unnoticed, so an automated check for this round trip is wanted.

The existing tests in this class build a fresh default database with NowaDomyslnaBaza, seed objects through a UnitOfWork, and drive the list form through its menu items, for example KliknijNaLiscie for the PCC sent marker. They then read back a new XPCollection on a separate Session to check what was persisted. The edit path through PrzyciskModyfikuj and the PrzyjeciePojazdu_DZ_Dane_Modyfikacja form has no such check. So I want one test that exercises the real UI path rather than calling the save logic directly. Only that proves the selected row is the one handed to the editor and that OK commits to the layer.

I seed a single intake numbered "DZ 4". Inside OnSta, probably the STA-thread helper the other UI tests use, I show Lista_PrzyjeciePojazdu_DZ and focus row 0 on WidokListy. Then I click the modify button. The editor likely opens non-modally, so I find it through Application.OpenForms instead of capturing a return value. Single() also asserts that exactly one editor opened. I set Komentarz to a value with Polish diacritics, "bez kół", to catch encoding slips, and press PrzyciskOK. The assertion reads from a fresh Session so that it cannot pass from cached objects. No production code needs to change, only this test.